The list control's keyboard-navigation selection setting does not work as expected from XAML, styles or property-name lookups, because its dependency property is registered under a name that differs from the public property. The list's panel helper, used for paging and scroll-into-view, is only assigned from outside and cannot be read back, so a list built the normal way has no helper unless something injects one. The control should create and expose a working helper itself and register the property under its public name. Single-item selection from clicks and automation should keep working.

Right now CanListControlKeyboardNavigationSelectItemsProperty is registered with the name "CanListControlKeyboardNavigationSelectItems", while the CLR wrapper it backs is CanKeyboardNavigationSelectItems. WPF resolves XAML attributes, style setters and property-path bindings by the registered name, so anything that goes through those paths fails to match the wrapper. The fix is to register it as "CanKeyboardNavigationSelectItems". I keep the static field's name as is so existing references still compile.

The panelHelper field is only reachable through a setter-only PanelHelper property. Paging and scroll-into-view, which the new IPanelKeyboardHelper and IPanelHelper interfaces describe, probably need a helper to be present. I could make callers inject one, but every list would then need setup code. Instead I construct a default one in the constructor, right after keyboardNavigation is created and its HighlightedIndexChanged handler attached, from a GroupingHelper over Items, IsGroupingActive and GetItemsPanel, plus CanPerformSelection, GetItemsPanel and the control itself twice. I also add a getter so other internal code and tests can read it, and I keep the setter so a test can still swap it. I still need to check that IsGroupingActive and GetItemsPanel tolerate being passed as delegates before the template is applied, since the items panel does not exist yet at construction time.

SelectionHelper's SelectItems, AddToSelection and DeselectItems now take a collection, probably to go with the batched selection changer, which reports all items removed and added in a batch as one change. So the single-item call sites in the click handling, and the automation peer's Select, AddToSelection and RemoveFromSelection, wrap the item in a one-element array. A test should check that the property can be set by its public name through a style, that a freshly built list has a non-null PanelHelper, and that a click in Multiple mode adds to the selection while other modes replace it.